The song set-list entry reaches the document store through opaque methods named `rqv` and `rra`, so nobody can tell which call acquires a song and which releases it. These calls should use clear, descriptive names so that lifecycle bugs such as leaked or double-released songs are easier to spot. Behaviour must stay exactly the same.

`SongEntry` holds one `SongProject`. In `ApplyConfig` it takes that project from the document store with `rqv<SongProject>(GetSongFile(), listener)`, hooks `OnModifiedChanged` and sets the ready state. The teardown path unhooks the handler and hands the document back with `rra(document, null)`. The reload path does the same hand-back for the `previous` document, but only after it has applied the new config. The meaning of these names is unclear from the names themselves. The document store is being renamed so that `rqv` becomes `AcquireItem<T>` and `rra` becomes `ReleaseItem`. Every caller, including `RackHost2`, has to move with it, so this file must switch to the new names too.

This is a pure rename, and I keep the argument lists, the null listener on release, and the order of release after re-acquire exactly as they are. Acquiring before releasing on reload probably keeps a shared document alive when the file has not changed, so I don't reorder it. No test behaviour changes. The existing tests should still pass, and I'd check that a reload releases the previous document only once.